The health HUD drawing code is hard to follow because of its local variable names. `healthSize` sounds like it relates to the player's health or the bar, but it is really the measured "HEALTH" label plus padding. `healthStrSize` is the unpadded label measurement, and `healthBarSize` sits beside them with a similar name. Readers easily mix up which vector positions the bar and which centres the label. The names should say what each value holds, so the layout can be maintained safely. The HUD must look exactly as it does now.

The health HUD builds three vectors and uses them in a specific way. `healthSize` is `MeasureString("HEALTH")` plus a padding vector, and only its X is used: it gives the horizontal offset of the label and of both bar rectangles. `healthStrSize` is the raw measurement, used to centre the label over the bar and, through its Y, to place the bars below the label. `healthBarSize` is `sidePadding` wide and 16 tall. Nothing in the names shows that two of these are the same string measured with and without padding. `healthSize` even reads as something about the health value, which sits right next to it in `health`.

I am only renaming: `healthStringSize` for the padded measurement, `actualHealthStringSize` for the raw one, and `healthBarDimensions` for the bar. The code suggests a tidier version that measures once and derives the padded value from the raw one. I am keeping both `MeasureString` calls for now so this stays purely about names and the arithmetic is visibly unchanged. Each rename has to reach every use, including the red background rectangle and the lime fill that lerps by `health / 100f`. If any use is missed, a stale name remains, and the compiler should catch that.

These are method locals, so nothing outside this block should need to change. The comment about the 0..100 scale still describes the fill. A check should confirm the label position and both bar rectangles come out identical for a few health values, such as 0, 50 and 100.